The payroll time-card overtime refiguring still decides whether overtime is calculated by day or by week using its own local calculation-type name. It is not using the shared lookup values that the rest of the payroll code is moving to. The by-day/by-week choice should be judged against the same shared lookup value that identifies the setting elsewhere, so the two cannot drift apart. By-day overtime must keep behaving as it does now. It totals only the same day of the week against an 8-hour threshold, while by-week keeps 40.

Three places in the overtime code test for "by day" against TimeCardOvertimeCalculationType.ByDay. The first is the loop that refigures when CurrentPayCode is by day and the DayOfWeek changes within the same WeekEnding. The second is the branch that does the same with TimeCardOvertimeCalculation. The third is the place that builds the select, where by day adds a DayOfWeek filter, sets OTThresholdCurrentDay to 8 and fills the @DayOfWeek parameter that otherwise stays DBNull. Everything else keys off SU-qualified names such as SU.PrTimeCards and SU.LookUpValues. Nearby code is being moved onto SU-qualified members in the same way, for example SU.EntityRoles.Force and SU.RWDataTypeCategories. This check is one of the remaining unqualified references.

I'll point all three comparisons at SU.LookUpValues.TimeCardOvertimeCalculations.Day. The setting's value probably comes from the lookup table, so comparing against the shared lookup enum describes the data directly. I could keep the local type and map it to the shared one, but that leaves two definitions to keep in sync for no gain. I'm leaving the by-week path alone; it is simply the else case, and the threshold logic stays untouched.

What I must confirm is that SU.LookUpValues.TimeCardOvertimeCalculations.Day has the same underlying value as the old ByDay. I also need to check that CurrentPayCode and TimeCardOvertimeCalculation are typed so the comparison compiles cleanly. If they are Integer and strict typing is on, the equality with an enum member still needs a check. I also need to search for any other users of TimeCardOvertimeCalculationType before deciding whether that type can go. A test should run a week of time cards with the by-day setting and check three things: a refigure happens when DayOfWeek changes, the select filters to that day with an 8-hour threshold, and by-week still totals the whole week against 40.